Icons across the UI are written as raw Segoe Fluent codepoints like "\uF5B0" or "\uE711", scattered through the video player, cards, tiles, shelves and sheets. Nobody can tell which icon a line draws without looking the codepoint up, and the same icon (close, play) is typed again in several places, so a typo or a mismatched play/pause pair is easy to miss. I want these icon references to read by meaning (play, pause, close, captions and so on), with each codepoint defined in one place, while every icon on screen looks exactly as it does today.

Right now VideoPlayerView builds its icons from literal escape strings. The play/pause FontIcon starts as "\uF8AE". The Paused property handler flips it between "\uF5B0" and "\uF8AE". The header buttons use "\uE7F0" for subtitles, "\uEE49" for picture in picture and "\uE711" for close. The footer uses "\uE767" for mute and "\uE740" for full screen. The next-episode card repeats "\uF5B0" and "\uE711". Outside this file, ContinueCard, FeatureTile, the Sheet add row, PrepareView's done mark and Shelf's arrows do the same thing with their own literals.

The trouble is readability, not behaviour. A reader only knows that "\uF5B0" is play because it sits near a word like "Play". The pause-versus-play choice in the Paused handler is the most fragile spot: if the two codepoints were swapped, the code would still compile, and the only sign would be a wrong icon on screen. With named entries, player.Paused ? Glyph.Play : Glyph.Pause reads correctly at a glance.

I'm putting the names in one static set of string constants next to the existing Ui helpers, reached as Ui.Glyph from the other files and as plain Glyph inside VideoPlayerView, which already calls Icon, Text and RoundButton unqualified. Icon and RoundButton keep taking a string, so no signature changes and no call site needs anything beyond the swapped argument. An enum with a lookup would force a conversion at every call and touch the helpers for no gain. Keeping them as const strings also lets them appear in field initializers like playPauseIcon's. The names follow what the icon means in this app, not the font's own labels. So "\uE8FD" in FeatureTile becomes List, "\uE7F0" becomes Captions and "\uEC61" becomes CheckCircle.

Each constant has to carry exactly the codepoint it replaces. Play is "\uF5B0", Pause "\uF8AE", Close "\uE711", Volume "\uE767", FullScreen "\uE740", Captions "\uE7F0", Add "\uE710", Back "\uE76B" and Forward "\uE76C". Close and Play are shared between the player and the cards, so a single definition has to serve every site. The picture-in-picture "\uEE49" gets no name in this pass, so that button keeps its literal for now. Sizes, colours and tooltips stay as they are at every call site. The mute button still shows one glyph no matter the mute state, and this change leaves that alone.

A small test should pin each named constant to its codepoint, so a later edit can't silently change an icon. Another should check that toggling Paused sets playPauseIcon.Glyph to Play when paused and to Pause when playing, matching the starting value of Pause. Beyond that, I'll do a visual pass over the player header, footer, next-episode card, continue cards, feature tile, shelf arrows, the sheet's add row and the prepare steps. That confirms nothing shifted.